The battery-mode code in Ui0043 no longer builds against the current Misc interop layer. Its success checks compare against a MiscError value that the error enum probably no longer offers under that name. The get-battery-mode call also passes one more trailing reserved argument than ExecuteEcH8 accepts in that form. I want support detection, get battery mode and set battery mode to compile again and behave exactly as before: the same EC port and data size checks, and the same interpretation of the returned bytes.

The support check, GetBatteryMode and the set path each call into _Misc (CheckEcType and ExecuteEcH8). Each compares the result against MiscError.OK and returns false on any other value. The Misc interop probably reports success as MiscError.MISC_SUCCESS now, so every one of those comparisons has to use that name. I'm not changing the logic around them. Support still requires ecPortSize 0 and ecDataSize 3 and a successful mode read. The read still succeeds only when expectedResult and batteryMode are both zero, with the mode taken from reserved1. The set still requires expectedResult and reserved2 to be zero.

The get path passes expectedResult, paramSize, paramID, paramCount and retval, then five ref bytes: batteryMode and reserved1 through reserved4. The set path calls the same method with reserved1 by value and four ref bytes. The get call therefore carries one ref byte more than the set call. The overload it needs probably doesn't exist, or is ambiguous, so I'll drop reserved4 from the get call and delete its local. The mode still comes back in reserved1, which stays in the same position, so nothing downstream moves. I still need to confirm the ExecuteEcH8 signature in Misc to be sure the fifth ref slot really isn't expected there.

I could add a compatibility alias for OK in the enum instead, but fixing the callers keeps one spelling and avoids touching the interop. A test should mock _Misc. It should check that a MISC_SUCCESS result with port size 0 and data size 3 reports support, that any other error value returns false, and that reserved1 zero versus non-zero maps to slow versus standard.